The factory's robot-building screen has three input and preview problems. In the part lists, the first part never shows on the robot preview when it is selected: the preview keeps showing the equipped part instead. Pressing the up or down arrow while in robot selection but with no part category open still tries to move a selection that does not exist. Touch scrolling and rotating can follow the wrong finger, or stop responding, when more than one finger is on the screen. Selecting any part should preview it, arrows should do nothing until a category is open, and drags should follow the finger that started them.

Display works out which part of each kind to draw on the preview robot. For every slot it checks whether the open category matches the slot and whether curSelectionId is greater than zero. If both hold it uses the highlighted id; if not, it uses the id that selectScript reports as equipped. Part ids start at 0, so the first entry of every list fails that check. When a player equips the second booster and then highlights the first, the preview keeps showing the second. The check should be curSelectionId >= 0. A negative value is then the only thing that means "nothing highlighted", which is probably what the sentinel was always meant to be.

The arrow-key handlers in the update loop check only that factoryState is ChooseRobot and that the buy state is not BuyConfirm before calling SetCurSelectionId. ChooseRobot also covers the moment before any category page is open, when chooseRobotState is still Undefined. Moving a selection then has no list to move through. Depending on what SetCurSelectionId reads, this probably ends in a wrong index or a null access. I will also require chooseRobotState > ChooseRobotState.Undefined. This relies on the enum declaring Undefined before the real categories, so I need to check that ordering before relying on the comparison. An explicit check against Undefined would work just as well. The "greater than" form reads as "some category is open" and keeps any later category covered.

The touch handlers for list scrolling, robot rotation and horizontal paging all share one bug. They loop over the touches, remember a fingerId when a drag begins, and on later frames compare that stored id with the loop index. Unity's finger ids are stable per finger but are not positions in the touches array. Once an earlier finger lifts, the array shifts and index stops matching, so the drag either stops or jumps to another finger. The same comparison sits in four places, and all four need to compare touch.fingerId against the stored value instead. The branch that starts a drag probably already stores touch.fingerId. I should confirm that, because the fix only holds if both sides use the same kind of id.

I am not turning the four touch loops into one helper. Each one reacts differently to movement: vertical scrolling past scrollLength, rotation in degree steps, and horizontal paging past a fixed 100. Merging them would be a larger change than this bug needs. Fixing the comparison in place keeps the behaviour otherwise as it is. The same reasoning applies to Display's six nearly identical lines: the threshold changes in each line and nothing else.

For edge cases, once the comparison is >= 0, whatever value curSelectionId holds when nothing is highlighted must really be negative. If some path resets it to 0 instead, the preview would wrongly show part 0. The arrow guard also has to leave BuyConfirm behaving as it does today: arrows stay blocked while a purchase is being confirmed. Multi-touch is hard to test automatically, but a touch whose fingerId differs from its index is the case that has to work.

The factory tests should cover the preview case end to end. Equip the second booster, reopen the booster page, press down so the first entry is highlighted, and check that the single booster's clone is in the scene. Checking that loading the factory prints no NullReferenceException is also worth keeping as a guard around this screen, whether or not it comes from the arrow-key path.